A message's card list starts out empty every time it is opened, so cards already made from that mail and kept by the program never show on it. The message should list its kept cards, and making a new card should add it exactly once.

Right now `CardItems` lazily creates an empty collection. The card-making method here calls `handlers.CreateCard` and only afterwards touches `messageVM.CardItems` to add the result. The getter will now fill itself on first access from `Card.CardManager.Current` through `GetMailRecords` for the message's mail info. That changes things for this method. If the collection has not been touched before the card is made, and `CreateCard` stores the card with the card manager, the first access would load the new card from the store. The `Add` that follows would then put it in a second time. I think `CreateCard` probably saves through the manager, but that still needs a look.

The fix is to read `messageVM.CardItems` before creating the card, so the kept cards load first, and then add the new card to that same collection. If the collection was already loaded earlier, nothing changes. I prefer this ordering to filtering duplicates on add. Filtering would rely on `ICardItem` having some identity or equality, and I have not confirmed that it does.

A test should make a card on a message whose `CardItems` has never been read and assert the list holds exactly one card. The new search test already covers kept cards appearing on a message that was searched with `HasCards`.